Today the headless runner can only boot into the startup scene. The project also ships an EasyExcel example scene, which loads the sheets and lists them through OnGUI, and a test scene that drops effect/bomb wherever you click. Neither can be reached. I want to name the first scene when starting, with a "--scene" option on the command line. That way both scenes can be run by hand and covered by tests, and the default stays "start".

Right now Boot.Start resets the engine, starts the time server and registers only "start" (Startup with FirstScene) and "game" (GameScene). It then always calls SceneManager.LoadScene("start") before stepping once. Nothing builds ExampleCustomDataLoader or Test, so those two behaviours never run. I'll add two more type arrays next to FirstScene and GameScene. They get registered as "example" and "test" through the same Build helper, so they come up the way the existing scenes do.

To choose the scene, I'm giving Start an optional firstScene parameter that defaults to "start". Callers that pass nothing keep today's behaviour. A separate entry point per scene would duplicate the reset and time-server setup, so I'm not doing that. Program needs a "--scene" argument that it passes through. An unknown name goes straight to LoadScene, and what happens then is up to the scene manager. The tests should check two things. First, the example scene logs its "Loaded … sheets:" header and the gun sheet line exactly once after a frame, which catches double OnGUI output. Second, the test scene has no pool item until a tap, and afterwards PoolItem.path is "effect/bomb".